The ground height -4.422376 is hard-coded as a bare literal in many scripts. These include sprite grounding, background visuals, AI unit scans, bridges, pits, missiles, bombs and flags. If the ground level ever moves, each copy must be found and edited by hand, and any copy that is missed silently breaks placement. All of these should use one shared ground-height value.

Right now SetSpriteToGround falls back to -4.422376f whenever an object has no PlatformManager parent. It does this in three places: the static transform helper, the sprite-renderer helper and the instance path that runs when usePivot is set or there is no renderer. The same number also appears elsewhere. FixToGround, Bridge, CliffVisuals, PitCreator and SetFlagOnEnable snap objects to it. CarrotMissile, BombDropVisualization and StructureRotator compare heights against it. AiHelper uses it for raycasts and as the default yPos parameter, and BGPlayerVisualizer uses it for the background ground and anchor. Nothing ties these copies together. GroundSpriteCreator is the natural owner of the value, so I'll point every use at GroundSpriteCreator.groundYPosition instead of adding a constant to each file.

It has to be a const, not a static field. AiHelper uses it as a default parameter value, and C# only allows compile-time constants there. The PlatformManager branch stays as it is, so objects that have a platform parent keep its y. A test should check two things: an unparented sprite lands at groundYPosition minus pixelsDown times pixelSize, and the value equals the old -4.422376 so nothing shifts. A few comments still mention the literal, and they probably need a look.